The node export mislabels extremes: a peak (no neighbour higher) comes out as type 2 and a pit (no neighbour lower) as type 1, the reverse of what the code's own comment promises. Progress also updates erratically because it is keyed to how many nodes were written rather than how many vertices were visited. The output writer can also be left open when an export fails. Extremes should carry the right type, progress should advance steadily, and the file should always be closed.

In the export loop, the type assignment checks bNoneLower first and sets eType = 1 when it holds, and only then checks bNoneHigher for 2. The comment beside it says 1 is a high point (nothing higher) and 2 a low point. So the conditions are swapped, and every peak and pit gets the other's label. The fix is to test bNoneHigher for 1 and bNoneLower for 2. I keep the comment, which is already correct, rather than rewriting the comment to match the code, because "high point = 1" is the meaning the comment states. When bType is false, eType still stays 0. The existing test checked the extremes' positions and heights but only asserted that their types differed, which hid the swap. It should instead pin the pit/peak grid to exactly (1, peak at 1,1 with z 5) and (2, pit at 3,3 with z -5).

Progress polling uses nodes % divVL. But nodes counts writes, so it may stay on a multiple for many iterations or skip multiples, and the reported value does not track the loop position. Keying both the poll and updateProgress to nIndex makes it fire every divVL vertices. The cancel check rides along with it. Both export routines return from their catch blocks without closing bOut. Adding a finally that closes bOut covers the error and cancel return paths. I still need to check that bOut is always assigned before the try in both routines, so Close never runs on null.